When the text pool fills itself, every pooled text ends up with the wrong background image. The per-index background setting never takes effect. Pooled texts should start inactive but with the correct background already applied, so lists show the intended alternating look.

Right now the pooling loop instantiates each Text and deactivates its game object at once. It then parents it, adds it to pooledComponents and, under a condition, calls UpdateBackgroundImage. The text has to be in the list first so its index can be found, since even indices differ in their background. The background lookup relies on GetComponentInChildren, which skips inactive objects by default. So by the time UpdateBackgroundImage runs, the object is already inactive, the lookup finds nothing, and the background is never changed.

I could make the lookup include inactive children instead. But UpdateBackgroundImage may be called from other places with active texts, so I would rather not change its behaviour. Moving the SetActive(false) call to the end of each iteration is the smaller fix, and the texts still end up inactive in the pool. A test should fill a pool and then check two things: every pooled text is inactive, and the even- and odd-indexed entries show their differing background state.